Several DAO methods leave their NHibernate session open after a successful query, which leaks sessions over time. This includes the login lookup, the users-by-group lookup and the method that counts distinct identifiers. That count is also wrong. It reports 1 when there are no rows, miscounts when duplicates are not adjacent, and mangles identifiers whose suffix is not exactly five characters long. All of these should release their resources and return correct counts.

The login method returns `UniqueResult<UserEntity>()` through a local and the group method returns `query.List<UserEntity>()` directly, so neither closes `s`. The counting method closes only `s.Connection`, not the reader or the session. It strips each value from column 2 with `Substring(0, id.Length - 5)`, which throws on strings shorter than five characters and cuts wrongly when the suffix length varies. It then starts `count` at 1 and counts changes between neighbours. That is only correct if rows arrive sorted by the stripped value, and it yields 1 for an empty result.

I will capture each result in a local, close the session, then return it. This matches the other DAOs getting the same treatment. For the suffix, I cut at the last ':' when it appears after position 0 and otherwise keep the whole string. Rather than relying on row order, I count a value only at its first `IndexOf` position, starting from 0. This is quadratic, but the lists are small. Returned entities may lazy-load after the close, which probably needs a look. Tests should check that an empty reader gives 0, that unsorted duplicates are counted once, that short or colon-free ids work, and that sessions are closed.